Microbe definitions whose hazardLevel or situation is written as a bare number, such as hazardLevel = 7 or situation = 9, are not treated as unknown values. They slip through as levels and situations that do not exist, so the microbe ends up with a nonsense hazard and situation, and probably a wrong adjusted science value. Such entries should fall back to Safe and Any, just as unknown names already do, and the database tests should cover this.

Microbe parsing reads hazardLevel and situation with System.Enum.TryParse, ignoring case, and falls back to Safe or Any only when TryParse fails. TryParse also accepts numeric strings and succeeds on them even when no member has that value, so "7" becomes an undefined HazardLevel and "9" an undefined SituationRequirement. I want a defined-value check after a successful parse, using Enum.IsDefined, with the same fallback. That keeps one path for both kinds of bad input. Rejecting anything that looks numeric before parsing would also block numbers that match a real level. The comment should say that undefined numbers count as unknown. While I am in that constructor, I also make the float parses of spawnChance and scienceValue use the invariant culture, so "0.25" reads the same on every machine.

In the database test I add a third MICROBE to the fixture with hazardLevel = 7 and situation = 9 and no other keys, and raise the expected count from 2 to 3. For that entry I assert HazardLevel.Safe, SituationRequirement.Any and an AdjustedScienceValue of 25. The missing scienceValue already defaults to 25. Under Safe the adjusted value should stay 25, while the Hazardous entry in the same fixture turns 12 into 36. Checking the adjusted value confirms that the fallback level really drives the multiplier, and that no undefined value gets through to it.